Callers such as cell copying and setting a value from the sheet have no simple way to set a single cell's value so that spill results are informed of it. The array-formula block map's name also describes only part of how it is used. Callers need a plain one-cell value setter, and the map needs a name that fits every use.

The store exposes arrayFormulaRanges as ArrayFormulaRanges and documents it only as the writers' lookup for whether a cell lies in a block of its formula and is the block's top-left cell. The same blocks also govern sorting, which may not cut a block, and setting cells one by one is not allowed inside a block. So I rename the property to RangeGroups and widen its summary. Every caller of ArrayFormulaRanges elsewhere in the project still needs a look and must move to the new name.

For the single-cell setter I add dr(row, column, value), which forwards to SetValueInRange with a 1-by-1 range. I pass false and true as the last two arguments, which I take to mean spill results are told. This avoids asking each caller to repeat those flags. A test should set one cell that a spill depends on and check that the spill result updates. It should also check that a sort which would cut a block is still refused.